Several payroll forms in the Dynamics.AX.Application.Forms namespace refer to the table types MPWorkerTransHeader, MPWorkerGroupTransaction, MPAccrualAdjDistribution and MPParameters, and the class MPPosting, by their bare names. These names now collide with other types of the same name, so the references no longer resolve to the application tables and classes as intended. The forms must keep working as before. They cover accounting distribution, opening balances, group transactions and accrual adjustment posting. Every such reference needs to resolve unambiguously to the application table or class.

Inside namespace Dynamics.AX.Application.Forms, the form classes declare fields such as transHeader and grpTrans and create them with plain "new MPWorkerTransHeader()" and "new MPWorkerGroupTransaction()". They also call MPParameters.find() to branch on PostingType being Detail or Summary. C# resolves these simple names from the innermost namespace outward. So once a type with the same name exists in the Forms namespace, probably a form named after the table, the bare name binds to that type instead of the table in Dynamics.AX.Application. Then find(), PostingType, the __k_ id constants and recordAs<T> calls either fail to compile or point at the wrong thing.

I will qualify every affected reference with global::Dynamics.AX.Application. The code already writes Dynamics.AX.Application.MPPayCycles in places. However, that partial path still starts its lookup from the current namespace, while the global:: prefix cannot be captured by anything nested. Renaming the colliding forms would ripple into menu items and other callers. A using alias would have to be repeated in each file and is easy to miss. The forms' own data source members, such as this.MPWorkerTransHeader, stay as they are because they are member accesses, not type names.

The edge cases are easy to miss. They include field declarations, initializers in __InitFields or in inline field initializers, local variable declarations, static calls like findRecId and numRefMPTransGroup, the dataset id constants compared against args().dataset(), and generic arguments to recordAs. The same fix is needed in the other forms that use these names, and the rest of the project still needs a check for remaining bare uses. A test should confirm that the project builds, and that opening the accounting distribution form from a worker transaction header and from a group transaction still picks the right branch. It should also confirm that the detail and summary posting paths behave the same under each PostingType.